The nested row-loader helpers in the schedule and time-card views carry meaningless two-letter names (be, bt), so readers can't tell what they do. Give them descriptive names that say which rows they build, with no change in behaviour.

In the schedule view, InitializeTemplates creates a nested helper named be and seeds its parentValues with monthList and page. The month list's ItemTemplate is a DataTemplate over that helper's LoadDataTemplate. The same partial class is declared across more than one file, and the other file documents it as building one schedule row cell in code. TimeCardView has a parallel helper named bt. These names carry no meaning, and a reader has to open every partial part to learn what the class is for. I am renaming be to ShiftRowLoader and bt to TimeCardRowLoader.

A partial class must use the same name in every part, so each declaration and each construction site has to change together. A missed one would probably leave a second, separate class rather than a compile error. I'll search the whole project for any remaining be or bt references. Behaviour should not change, so the existing template and list rendering is enough to confirm it.